In the attack sequence of InstanceUserMoveController, the two animation handles are called ani1 and ani2. A reader cannot tell which belongs to the player and which to the monster without tracing back to where they are fetched. That makes the wait loop and its safety exit hard to read. Please give them names that say whose animation each one is, with no change in behaviour.

The coroutine switches the user's StateSwitchCtr to "attack". It then fetches the AnimationPlay on userOb and the one found via GetComponentInChildren on the monster. If the monster's component exists and reports "map_attack", it plays that clip. It then waits while either animation is still playing "map_attack" or InstanceExclamation.singleton.isFinished is false. The loop breaks if either handle becomes null or more than 2000 ticks pass. The logic is fine to follow, but the generic names ani1 and ani2 hide which side each handle stands for. That matters most in the while condition and the safety break.

I'm renaming them to userAni and monsterAni throughout the method: the declarations, the Exist check, the loop condition and the null/tick break. Nothing else changes. The comparisons, the 2000-tick limit, the 0.1f/1f play arguments and the comments stay exactly as they are. The renamed locals are only used inside this method, so no other code needs updating. I don't add a test because the names are local and the rename is purely cosmetic. Compiling and running one monster encounter to confirm the attack animation still plays and the wait still ends is enough.